In the print preview of the diagram (File > Print Preview, the BESTCOMSPro PrintPreviewDialog), the page counter in the status strip can name the wrong page. When the preview window is made wider and zoomed out, the last page becomes shorter than the view. Using Show Last Page or Show Prev Page then probably leaves the counter out of step with the page that was actually navigated to. The counter should always name the page the user just went to, whatever the window size or zoom, so users can trust it while moving through a multi-page printout.

The preview test opens the dialog on Application.Idle. It checks that the page shows the diagram's blocks and that every toolbar command can be reached by clicking its centre. It then clicks Show Next Page once and only checks that the status strip's first item starts with "Page 2 of ". That never exercises the case I care about. With a wide window and a small zoom, the last page can't be scrolled to the top of the view. A counter that works out the current page from the scroll position would then probably report an earlier page after Show Last Page. Going back with Show Prev Page would then be off as well. The fix in the dialog has to make the counter follow the page the navigation command chose, not whatever page lands at the top of the view. I still need to check exactly where that counter is updated.

I'll extend the same test rather than write a new one, because the Idle-handler setup and the status strip lookup are already there. I'll keep a list of counter texts instead of a single page string. I'll run Show Next Page, Zoom Out, Show Last Page and Show Prev Page in order and record the counter after each one. Just before Zoom Out I'll resize the preview to 1260 by 1000, so that after zooming out the last page is shorter than the view.

The assertion should pin exact strings, not just prefixes. That way it also fixes the total. Zoom Out on its own must leave the counter at "Page 2 of 6". Show Last Page must give "Page 6 of 6", and Show Prev Page must give "Page 5 of 6". That last step is where a scroll-based counter would most likely drift. The total of 6 depends on the diagram the test loads, so I need to confirm it really prints six pages. The summary comment should also gain a sentence describing this widened, zoomed-out check.